The Gaussian interpolation in GaussPlot is hard to read. Its spread parameter is called `gsp`, and the per-axis offsets are called `gsd`, `gfpx` and `gffx`. None of these names says what it holds, and `gsd` even suggests a standard deviation when it is really the z offset. Anyone tuning the slider-driven spread or checking the distance maths has to work the names out from the formula. I'd like the names to describe their roles: a spread or extent value and dx/dy/dz offsets. The computed surface values must stay exactly the same.

GaussPlot builds a value for each vertex. For every electrode it takes the absolute offsets between the vertex and the electrode centre on z, y and x. It squares them, sums them, divides by the second parameter, negates the result and exponentiates. It then adds that Gaussian-weighted electrode value to the vertex's running total. The maths is fine. The names are the problem. `gsp` is the width of the kernel and, per the comment, the value the slider defaults to 100. `gsd`, `gfpx` and `gffx` are simply the z, y and x offsets, but nothing about them says so.

I'll rename the parameter to `extend`, since it controls how far an electrode's influence extends, and the offsets to `dz`, `dy` and `dx`. The sum already reads dx² + dy² + dz² in axis order, since `gffx` is the x offset and `gsd` the z offset, so only the names in it change. Addition order in floating point can in principle change the last bit. That does not arise here, because the addition order stays the same. I'll keep the structure as it is, including `dz` declared outside the loops and the Math.Abs calls. The comment already explains that only the squares matter, so dropping Abs would just be churn.

The explanatory comment mentions the parameter by name, so it has to use the new name too. Because the parameter name changes, I still need to check callers for named arguments that pass `gsp:`. Positional calls are unaffected. A test should pin down that, for fixed points, electrodes and values, GaussPlot produces the same per-vertex values as before, for example one electrode 10 units away with extend 100 giving value·e⁻¹.